The toolkit UI has no images for stepping backward and forward through items, and no icon for a properties window. I want left and right navigation images and a properties icon available, so the new navigation buttons and the properties window look consistent with the rest of the toolkit.

The strongly typed resources class in Obtanix.ToolKit.Properties exposes each embedded image through a static property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to Bitmap or Icon, as Search, ToolkitDocIcon and ToolKitIcon already do. There are no accessors for navigation arrows or for a properties-window icon, so any UI that wants them has to fetch the objects by string, which is untyped. I'll add NavigateLeft and NavigateRight as Bitmap properties and PropertiesIcon as an Icon, in the same style as the existing ones.

The names must match the keys in the resource file exactly. If a key is missing, GetObject returns null, and the cast lets that null through without an error. If the stored type is wrong, the cast throws. So I still need to add the images to the resx, and probably wire them into the forms that use them. A simple test should load each of the three properties and check that the result is not null and has the expected type.